The declaration grammar no longer compiles. The parser types it builds on now live in the Vortex.Compiler.Parser namespace, and several of the options it passes to Irony terminals and to LanguageFlags are rejected by the Irony library the project uses. Separately, one of the TYPE declarations built on an IDENTIFIER, a colon and a built-in or qualified type does not accept the forced derivability modifier or an EXTENDS clause, though other block declarations do. The grammar should build again, keep accepting ULINT values beyond the long range, and accept those modifiers and extensions in that declaration.

DeclarationGrammar imports vortex.compiler.Parser.Grammar, but the AST node classes now refer to Grammar.Instance through Vortex.Compiler.Parser, so the import has to follow them. The rest of the compile failure is in the Irony options. TypeInitializerTextLiteral is built with FreeTextOptions.IncludeEofInErrorReport. ENUMERATOR_ITEM_IDENTIFIER passes IdOptions.AllowDotAfterName. LanguageFlags combines SupportsBigIntegers with SupportsUnicodeCharactersInIdentifiers. These names probably do not exist in the Irony build we reference. I am replacing each with the closest real option rather than adding a wrapper, because the grammar should speak Irony's vocabulary directly.

For the type initializer I switch to FreeTextOptions.ConsumeTerminator, so the free text runs up to ")" and the ")" is taken as part of the token. The catch is that any rule placing TypeInitializerTextLiteral before its own closing-parenthesis terminal would now fail to find it. I need to look at where TypeInitializerTextLiteral is used and make sure nothing expects a separate ")". The big-number flag becomes LanguageFlags.SupportsBigInt. It serves the purpose the comment above it describes: number literals may exceed the long range, as ULINT values such as 18446744073709551615 do. I update the comment to name the new flag.

Dropping AllowDotAfterName and the unicode flag could change what the grammar accepts. After the change, an enumerator item identifier takes only AllowsEscapes. I still need to check whether any enum source relies on a dotted item name. If one does, that case needs its own handling in the ENUMERATOR_ITEM rule rather than an identifier option. Whether Irony's default identifier handling already admits non-ASCII letters also needs a look before I treat that flag as redundant. AstEnumItem reads the item name from the ENUMERATOR_ITEM_IDENTIFIER token's ValueString, so whatever that terminal produces is exactly what lands in Identifier.

The TYPE declaration that ends in colon, BUILT_IN_OR_QUALIFIED and an optional semicolon currently goes straight from DERIVABILITY_MODIFIER to IDENTIFIER. I add FORCED_DERIVABILITY_MODIFIER after DERIVABILITY_MODIFIER and BlockExtensions after IDENTIFIER. That puts this declaration in the same shape as the other block productions. AstBlockNode exposes Extends and derives IsExtended from Extends.Reference, so this declaration can carry an EXTENDS clause too. Both new elements are probably nullable like their siblings, and I need to confirm that, because otherwise existing declarations without them would stop parsing. I should also check for new shift/reduce conflicts between BlockExtensions and the colon.

Tests should pin down the following. First, the ULINT maximum 18446744073709551615 still parses as a number. Second, an enum with items, := values and a base type yields AstNodeENUM with the right EnumItems and BaseType. Third, a type initializer such as one containing 5 + 3 inside parentheses is captured as text, and parsing continues correctly after the ")". Fourth, the TYPE declaration parses both with and without the forced derivability modifier and an EXTENDS clause, with Extends.Reference set only when EXTENDS is written.